Profile classification matching is wrong in two ways. The planar face count read from the input numbers is always discarded and stored as zero. And the comparer's hash function disagrees with its Equals, which also accepts the vertical and horizontal triples swapped, so swapped profiles can hash differently and be missed in dictionaries and sets. Both should be fixed.

Right now the constructor takes DiagonalIntersections from numbers[6] and CylinderCount from numbers[8], but sets PlanarFaceCount to a hard-coded 0, skipping numbers[7]. So the ignorePlanarFaces option in the comparer does nothing, because every instance already has zero there. The fix is to read numbers[7] like its neighbours. The second problem is in GetHashCode. The comment says the hash reads the triples in swapped order to match Equals, but the code hashes one ordered tuple of vertical1..3 then horizontal1..3. An object and its swapped counterpart are equal under Equals, yet they get different hashes, so hash-based lookups fail.

I want a hash that does not depend on which triple comes first. I hash each triple as its own tuple and XOR the two results. XOR is commutative, so swapping the triples gives the same value. Then I combine that with DiagonalIntersections and the (planarFaceCount, CylinderCount) pair as before. Hashing the triples in one fixed order cannot work for both orientations. The cost of XOR is that identical triples cancel to zero, which adds collisions but stays correct. Tests should check that swapped instances give equal hashes and land in the same dictionary key. They should also check that PlanarFaceCount comes from numbers[7] and that ignorePlanarFaces now changes the outcome.